The HDF5-backed raw cycle file in Minoza.DataAbstraction.RawCycleFile no longer fits the shared raw cycle file contract that the NDE and .odat files now follow. The stream mode and position status values it uses have been renamed. Open, Save and SaveAndClose have different shapes. Several contract members are missing. The class also returns descriptors without ever reading the A-scan descriptors stored in the file. It should build against the current contract and report statuses the way the other file types do, so callers can use any raw cycle file the same way. Where a feature does not apply, it should fail quietly and harmlessly.

Today this class still uses the old vocabulary. Create sets StreamMode to RawCycleStreamMode.Write. ReadAt, WriteAt and OverwriteRawCscanAt return PositionStatus.Success or Failure. The write-next path checks WriteAt against Success. Open returns void, and Save and SaveAndClose take no arguments. The NDE file has already moved to ReadOnly/ReadWrite and to PositionInUse. The new raw cycle file tests assert that WriteAt returns PositionInUse for both the NDE and .odat files. So this class has to speak the same language or it stops compiling against the interface. The using for the old V1 format namespace also has to point at the positioning namespace, which is probably where the position types live now.

The status mapping needs care, not a blind rename. A successful read or write means the cell holds data, so that becomes PositionInUse. When ReadAScans fails, the position is inside the patch but nothing was found there, so PositionInsideButUnused describes it better than a generic failure. The comment above that branch still says a partial read "still returns Success". That wording now means PositionInUse and may be worth touching up. OverwriteRawCscanAt does nothing but report success, so it becomes PositionInUse. The equality check in the write-next method must change with WriteAt, or every write would look like a failure.

Open should return whether the file actually opened. The simplest honest answer is whether _h5File is non-zero after Hdf5Ultrasound.Open, so I'll return that. It still opens read-only, whatever mode is passed. Save and SaveAndClose gain an optional ndeVersion that this format ignores. A default of null keeps existing callers working. SaveAndClose can keep calling Save() with no version.

The contract also asks for members this format has no counterpart for. FileFormatVersion reports the unknown version constant. The Create overload with a data area patch size can delegate to the existing Create and then SetPatchSize, so it adds no new layout logic. The parameterless Initialize does nothing, because this file is laid out from the first cycle through Initialize(rawCycleData). Domain setup, law files, the custom overlay and the historical head/tail are not supported. Their getters return null, their writers do nothing, and ReadHistoricalHeadTail returns false with both outputs at zero. I prefer these inert bodies to throwing. The tests drive every file type through the same sequence, and a throw would break that for features that are simply absent here. I'll group them in one region so it is clear they are placeholders.

GetDescriptors has a real gap. It sets ascanDescriptorCount to 0 and pins both descriptor buffers in a fixed block with an empty body, so no stored descriptor ever comes back. I'll take the A-scan count from Hdf5Ultrasound.GetApplicativeElementCount on the ApplicationName + "/AscanDescriptor" path. Then I'll read those descriptors into the pinned A-scan memory through ReadApplicative, passing a one-element offset array pinned as the data offset. C-scan descriptors stay at a count of 0. I drop their pinning since nothing reads into them. With a count of zero, the first memory zone may be empty. I still need to check how the allocator and ReadApplicative behave in that case.

Tests should pin down a few behaviours. A round trip write then read reports PositionInUse for every written position. Reading an unwritten cell yields PositionInsideButUnused. Open returns false for a missing file. GetDescriptors returns as many A-scan descriptors as were written, with matching contents. The unsupported members should return null or false without throwing.